When a client with reserved articles is selected, reservations can end up added to the list twice. If the user declines the prompt, or no selection dialog is shown, the reservations still held from an earlier pass are added again as duplicate lines. Only the reservations the user actually picks in the reservations list during this pass should be added.

In the current code the loop that walks `_lstReservas` and calls `AgregarLinea` for each reservation sits outside the block that opens `frmReservasLista`. That block runs only when `pPregunta` is false, or when the user answers Si to the `frmMensajes` question. Because the loop is outside it, it runs even when the user says no. In that case `_lstReservas` is never reassigned from `frmRes.lstReservas`, so it still holds the previous selection, and those articles are loaded through `CargarArticulos` and appended again. The comment already in the code describes this behaviour, so it has to be rewritten along with the fix.

My fix is to move the loop inside the block, right after `_lstReservas = frmRes.lstReservas`. Lines are then added only when the dialog has just produced the selection. I considered clearing `_lstReservas` at the start instead, but that would throw away state that other code may still read; I need to check whether `_lstReservas` is used elsewhere before ruling that out. I keep one `AgregarLinea` call per reservation, each with its own totals recalculation, as today. A test should check that answering No adds no lines even when `_lstReservas` is already filled. It should also check that a second pass where the user answers Si adds only that pass's selection, and that the `!pPregunta` path still adds whatever the user picks.